When an organization has exactly one warehouse and that warehouse is the ERP setting's default one, the warehouse picker takes it at once and closes with OK. This skips the rule that inbound and outbound warehouses must differ, so a same-warehouse transfer can slip through. The picker should refuse that warehouse and tell the user "入库和出库仓库不能相同", as it does when OK is pressed.

Today the picker's load path has a shortcut. When _allOriginalWarehouseList.Count == 1, it sets Result to that warehouse and calls DialogResultOKClose(). The comment there admits that BtnOk_Click does not run, so the same-warehouse check is bypassed. I want the shortcut to apply only when the check would not refuse the single warehouse. That means adding a guard to the condition: skip the shortcut when CheckWarehouse is set and the only warehouse's Id equals CommonBasicData.XZGERPSetting.WhsId. In that case the dialog falls through to listing the warehouse, and OK shows the tip. I prefer this to duplicating the tip in the load path, because the rule and its message stay in BtnOk_Click. Pickers with CheckWarehouse off, or whose single warehouse is not the default one, behave as before. I should check that CheckWarehouse is on by default for this picker.

The test sets WhsId to 7 and opens the picker for organization 7, whose only warehouse is store 0007's 直营店门店仓. A dialog handler clicks OK and collects the shown tips, then closes the form. The test asserts the dialog returns Cancel and that the tips include "入库和出库仓库不能相同". It restores WhsId and clears the handler in a finally block.